The archive-selection test with a command-line processor leaves a saved mail behind in the shared uploads folder whenever the mail is not handed over to the processor. The leftover pollutes later runs and other tests. Please have the test clean up only the file it produced.

The test makes the command script executable when needed, sets the profile, command-line and delete-archived options, then runs ArchiveSelection on the first Inbox item. It asserts that the Inbox still holds "Quarterly report" and "Lunch" and that Deleted Items is empty, so the mail is not processed or deleted. The add-in still saves the mail into the Uploads folder under SharedFolder, though, and nothing removes it. That file outlives the test and can confuse other tests or later runs that look at that folder.

I don't want to wipe the whole Uploads folder, because other tests or real data may share it. So I take a snapshot of its files before the run, or an empty list if the folder does not exist yet, and afterwards delete only the new files (the Except of the snapshot). This relies on System.Linq being imported, which I still need to check. The cleanup sits before the assertions, so a failing assert still leaves no stray file.